In the test where closing a project with unsaved changes asks to save, the main window is only disposed by a call at the very end. If any assertion before it fails, the window stays open and can disturb the tests that run after it.

Today `ClosingWithUnsavedChangesAsks` builds the form with `Window(true, Ifc("a"))` into a plain variable. It checks the saved package with a `using` block around `ProjectPackageReader.Open(pkg)` and then calls `form.Dispose()` as the last statement. Any failing `Assert` before that call, such as the asked title, `IsDisposed` or the entry count, skips the dispose. The other app tests already wrap their forms in `using var`, so this one is the odd one out. A leaked window is worse than usual here, because the test base notes that Mono's Windows Forms shares a single X11 connection across the process.

I'll declare the form with `using var`, so it is disposed however the lambda exits. I'll also turn the reader into a `using var` declaration, which keeps the assertion flat. The reader then gets disposed first and the form second, which is fine. When the answer is Yes, the form is already disposed by the time the scope ends. The old code also disposed it a second time in that case, so a second `Dispose` on a form should stay harmless. No new test is needed: the existing theory cases are the check.